The run's coin counter on Global is spelled `playingGlod`, which is misspelled. Anyone searching for "gold" misses it, and it sits awkwardly next to `RewardGold` and `actionGold`. Give it a correctly spelled name, and update every reader, writer and test so the build stays clean. Coin behaviour must not change.

Global declares `public static int playingGlod=0`. Many places use it. `gameStartUI.AddPlayingGold` sets it. `BuyAction` resets it. The win windows and gameStartUI read it to credit `role.money`: all of it in challenge and pass, half of it in NoComplete. They also use it to show coin labels and to update `maxGold`/`mixMaxGlod`. The challenge and level tests assert against it. A static field has no alias, so renaming it breaks every one of these call sites until each is switched to `playingGold`. I'll do the whole rename at once rather than add a second field or a forwarding property, because a leftover property keeps the typo alive.

I'm leaving the other "Glod" names alone: `mixMaxGlod`, `maxGlod`, `mGlod`. Some of them may be serialized or bound in the inspector, and renaming those could lose data or wiring. Before finishing I need to grep for any remaining `playingGlod` in scripts, scenes or prefabs. The existing tests stay as they are, using the new name. The challenge window label must still read "获得金币: " plus the count, and money must still rise by exactly that amount.